Placing components on a Creo board fails with exceptions in two cases. One is a component with a custom coordinate system but no model instance. The other is a component type whose resolved ID has no entry in the parts index. Both should be skipped gracefully so the design still loads.

Today the custom-coordinate-system block runs whenever CustomCoordinateSystem is set and the component doesn't use the 3D model from the AD library. It never checks whether newComponent.Instance exists. With no instance, the placement conversion that follows has nothing to act on and probably throws. Further down, ComponentTypePartsIndex[typeId] is read with the plain indexer. The comment even admits it may throw when a resolved ID has no part entry, which aborts the whole loop over one unmatched type.

I'll add an Instance != null guard to the coordinate-system condition so those components keep their default placement. For the parts lookup, I'll check ContainsKey first and fall back to null. The following part != null test then skips the property update with no further change. TryGetValue would also work. Either way the dictionary type needs a look to confirm it supports the call I pick.

Tests should cover both paths. A component with a null Instance and a custom coordinate system set must not throw. A typeId missing from the index must leave the part unmodified and unsaved.